When a player packs and no controller is found at PackPlayerPosition, PackState fails before its own null check is reached. The pack flow should tolerate a missing controller, skipping that player's updates instead of throwing, so a table state change isn't broken by one absent seat.

Right now PackState fetches the controller with PlayerContainer.Get(PackPlayerPosition). It then sets PlayerType to 1, resets card images, deactivates the DisabledState component and calls PlayerContainer.PackPlayer, all before testing CurrentPlayerController for null. The comment in the code admits it: the null guard comes too late. So a null controller throws on the first property assignment. The fix is to move those four statements inside the existing null block, which already holds the MyPlayerController-specific handling. Reordering is simpler than adding a second early-return guard, and it keeps one path. A side effect is that PlayerContainer.PackPlayer is no longer called when the controller is null. I probably want that, since packing a seat with no controller makes little sense, but it is worth confirming.

The same pattern appears in the chaal handling, where ShowChaalAmountView runs before the Player null check, so that moves inside its guard too. A test should pack a position whose controller is null and assert no exception is thrown and nothing is packed. It should also check that a valid controller still ends up with PlayerType 1 and is packed.